The numeric solver fails whenever the search range is wider than 200 units, or when the lower and upper limits are equal. For example, solving x−300 over 0 to 1000, or x−3 with both limits at 3, should return the root instead of failing.

The sampler sets the samples per unit with the integer division n = 200 / (right − left), then takes allPoints = (right − left) * n. For a range wider than 200 units, n becomes 0, so allPoints is 0 and the step 1.0 / n is infinite. The loop probably never samples anything useful. When the limits are equal, the division is by zero. I handle equal limits first by setting n = 1. If the division still gives 0, I set n to Math.Sign(right − left), which gives one sample per unit and keeps the direction for a reversed range. I also clamp allPoints to at least 1, so a single point still gets evaluated. I keep the roughly 200-sample density for normal ranges rather than reworking the step as a double, because the rest of the loop relies on the integer n.

While reading the loop, I also see a second problem. When a refined result is NaN, or ends exactly at its starting point a − 1.0 / n, the code uses continue without updating lastSign. The next sample then compares against a stale sign, which probably hides or invents sign changes. I record lastSign = positive before skipping. The tests should check x−300 on 0..1000 returning 300, and x−3 on 3..3 returning 3.